The keyword search breaks when the server sends a search result with no title, or a body of just "null". Instead of showing the other results or an empty list, the search throws and the user sees nothing useful. The search also blocks a thread while it waits for the response, and it leaves an HTTP client behind on every call. Searches should return every item the server sends, keeping a missing title as empty. A "null" body should give no results. Error statuses should still surface as failures.

Both search methods, SearchKeyword and SearchKeyword_2, follow the same path. Each creates a new HttpClient and never disposes it. Each posts the JSON body with client.PostAsync(...).Result, which blocks inside an otherwise async method. Each calls EnsureSuccessStatusCode, deserializes the body into a List<PrimaryModel>, and then loops over the items. The loop strips runs of three spaces and "\r\n" pairs from Title and assigns a colour by Category_ID. Two inputs make this throw. If the body is the literal "null", JsonConvert returns null and _data.Count fails. If any item lacks a title, Title.Replace fails. Either way, one bad item costs the user the whole result page.

The fix in each method has three parts. I treat a null deserialization result as an empty list. I make the two Replace calls null-conditional, so a missing title stays null and the item keeps its place. I await the PostAsync call instead of reading .Result, and I put the client in a using declaration so it is disposed when the method returns. Dropping the item would also avoid the crash, but it would silently change the count and the paging, so keeping it with a null Title is the smaller change in behaviour. The ?. short-circuits the rest of the chain, so the trailing ToString() is never called on null. For a non-null title the stripping works exactly as before: four spaces still leave one behind, and a lone "\n" still stays.

I keep EnsureSuccessStatusCode. The comment says callers get an exception on an error status rather than an empty list, and swallowing that here would hide server failures behind an empty search. The other service holds an HttpClient in a _client field, which suggests a shared client as an alternative. Moving to that here means changing how this class is built, though, so I stay with one client per call and just dispose it. The delays at the start of each method are outside this fix and I leave them alone.

The same null-body and null-title pattern exists in the list service that fills pages, so it needs the same two guards. The article detail view assumes the fetch succeeds, so a failed fetch there should end in the "no connection" alert rather than an unhandled exception. I should also check that the paging view models reset IsBusy on their early returns, since otherwise a spinner can stay on.

Tests should cover four cases for this code. A server item with its "Title" removed should come back in the results with Title == null, not throw. A "null" body should give an empty list. A non-success status should still raise HttpRequestException. A title containing three-space runs and "\r\n" should be cleaned exactly as before.